When one registered monitor client fails during a status broadcast, every client after it silently misses that update. This happens because the walk stops at the first error, and a client with no callback also ends the walk. Master status, RM connection status and the other broadcast should still reach every healthy client even if one is broken or disconnects partway through. The walk should also hold up if the set of registered clients changes while it is running, so that no client is skipped or notified twice.

Today UpdateMasterStatus, NotifyMonitorRMStatus and a third broadcast loop each walk regsterdClientDic by index with ElementAt(i). Their catch blocks log "Can not contact with RM Device Monitor because: …" and then break. A comment in UpdateMasterStatus says this outright: the index moves forward only after a successful callback, and the first failure ends the loop. So one dead monitor cuts off all the clients that follow it in dictionary order.

Changing break to i++ is not enough. When a channel faults during the call, it is probably removed from the dictionary by a fault handler elsewhere, and I still need to check where that happens. After such a removal the next client sits at index i, so a blind increment would skip it. In the catch I will check regsterdClientDic.ContainsKey(curClient.Key). If the client is still registered, I advance. If it is gone, I keep i as it is. The same fix goes into all three catch blocks. I prefer this to copying the keys into a snapshot first, because a snapshot would still try to call clients that have already been removed. In UpdateMasterStatus and NotifyMonitorRMStatus I will also wrap the walk in lock(collectionLock), so that registration changes cannot shift indices between ElementAt and the count check. I need to confirm that collectionLock is the same object the register and unregister paths lock on. Since Monitor is reentrant, a removal on the same thread inside the lock is fine.

I will reword the comments that describe stop-at-first-failure, including the summary on NotifyMonitorRMStatus. A test should register three clients and make the middle one throw, then check that the third still receives the update. A second test should make a client remove itself during the call and check that the client after it is neither skipped nor called twice.